The bill screen needs its own menu, read from a JSON file beside the program, so that users can be given rights on its entries the same way they are on the screens' menu. Today only the screens' menu file can be loaded, and reading another file would mean copying the loading code.

Right now the MenuList getter in FormMenu reads MenuFile inline. If the file exists, it deserializes the JSON into a List<FormMenu> and falls back to an empty list when the result is null. If the file is missing, it returns an empty list. The list is cached in _MenuList. The new bill menu type, BillMenu, derives from FormMenu and needs exactly this logic for a different file and a different element type. I don't want two copies of the exists/deserialize/null-fallback logic to drift apart.

So I'm moving the logic into a protected static generic method, ReadMenuFile<T>, that takes the path. MenuList calls it with FormMenu, and BillMenu can call it with its own type. Because the method is protected, subclasses can reach it without it becoming public API. The behaviour for MenuList stays the same: a missing file and a JSON "null" both give an empty list. A test should pin down a missing file, a "null" file, and a valid file for each of the two types.